The loop that fills the fluid prototype table calls its loop variable `bigTable`. The name doesn't describe what each element is, which makes the loading code harder to read. Give the variable a name that matches the element, and leave the behaviour exactly as it is now.

The constructor sizes `fluidPrototypes` from the largest `FluidPrototypeId` value plus one. It then walks `prototypesToLoad`, asserting that each slot indexed by `(byte)id` is still null before storing the prototype there. The loop variable is named `bigTable`. Each element is a `FluidPrototype`, not a table, so the name misleads anyone reading the assert or the assignment. It is probably left over from similar table-loading code elsewhere.

I'll rename it to `fluidPrototype`, matching its type. The name differs from the `fluidPrototypes` field only by the trailing "s", but `this.` already makes that field easy to tell apart. The variable is local to the loop, so nothing outside it needs to change. The duplicate-id assert, its empty message and the missing-entry check that follows all stay as they are. There is no new behaviour to test. Existing coverage of prototype loading, including a duplicate id tripping the assert, should still pass unchanged.